Building an AbsenceGanttResult for a page of Gantt rows is clumsy. Callers must create an empty object and then set the page's task list and the overall employee count one by one. I want a one-step way to build a page. It should make clear that the total counts every row, not only the rows on this page.

AbsenceGanttResult is a [Serializable] class that today has only the implicit parameterless constructor and settable properties: HasAbsencesRequiringOverride, AbsenceGanttData and NrOfEmployeesTotal. Anyone producing a page of Gantt data has to set AbsenceGanttData and NrOfEmployeesTotal separately. It is easy to forget one of them, or to set the total to the page's count. I'll add a constructor that takes the list and the total, with a doc comment saying the total covers all rows.

Adding any constructor removes the implicit default one. Serializers and existing object-initializer callers probably rely on it, so I add an explicit empty constructor too. HasAbsencesRequiringOverride stays a plain property that the constructor leaves at false. Related cargo classes are getting similar convenience constructors alongside this. A test should check that both values are stored as passed, including a total larger than the list's count. It should also confirm that the parameterless form still works for serialization.